The certificate listing code carries leftover clutter that makes it harder to read than it needs to be. There is a redundant alias of each certificate and a lowercased subject string that is computed and then never used. A store type is also written with its full namespace for no reason. I want this tidied so the listing reads plainly, while producing exactly the same certificate list as before.

In the enumeration loop, each certificate from the enumerator gets copied into `normCert`, which is just the same reference under another name. The code then builds `certSubject` by lowercasing the subject with an en-US culture, and nothing reads it afterward. Everything after that, the `IsGoodCert` filter and the `CertInfo` fields `Subject`, `SerialNum`, `Effective` and `Expiration`, goes through `normCert`, while `Cert` is set from `cert`. That mix of names suggests a normalisation step that doesn't exist. I'll drop both locals and use `cert` throughout. Behaviour is the same because the alias never pointed anywhere else.

In `BuildCertListString`, the fully qualified `System.Security.Cryptography.X509Certificates.X509Store` sits beside bare `StoreName`, `StoreLocation` and `OpenFlags`. So the namespace is probably already imported, and the short `X509Store` name should compile, though I'll confirm the using directive is there. I'm also renaming the `AttachHeader` parameter elsewhere from `content` to `request`, since it is an `HttpRequestMessage` and `content.Content` reads badly.

None of this should change output. A test should check that the listing, with and without `noFilter`, still returns the same subjects, spaced serial numbers and parsed dates. It should also check that `AttachHeader` still skips a header already present on the request content.